Imported order lines currently take the tax-inclusive unit price precisely when the company is not configured for VAT-inclusive prices, and the pre-tax price when it is. The price choice is inverted. Line prices should follow the PreciosconIVA setting the same way the catalogue price does.

When building each ltMovimiento, the code first sets aPrecio to the rounded UnitPrice. It then overwrites it with UnitPriceIncTax whenever oConfigura.PreciosconIVA differs from TipoProveedorCliente.Cliente. That gives customers configured for VAT-inclusive pricing the net price, and everyone else the gross price. That is backwards. The comparison should be equality, so the tax-inclusive price is used only when the setting says client prices include VAT. That matches how the catalogue price is handled. I keep the default-then-override shape and only flip the condition. I also reword the comment so it no longer describes the inverted rule. Rounding with DecimalesPrecioVenta stays the same on both paths.

Other places that choose between net and gross prices on this setting probably need a look for the same inversion. A test should cover both setting values and check that aPrecio equals rounded UnitPriceIncTax when PreciosconIVA equals Cliente, and rounded UnitPrice otherwise.